Loading a malformed subtitle file into a panel currently leaves that panel in a broken state: the subtitles it held are replaced even though the new file failed to parse. Instead, the user should get an error message naming the file, and the panel should keep what it had before.

Right now LoadFromFile assigns a new SrtSubtitle to this.subtitles and only then calls LoadFrom on it. If parsing throws, for example on a timing line that is not a time, the field already points at a half-filled object. The exception also escapes before the rest of the method runs. I want to parse into a local first. If that throws, I show Resources.FailedToOpenFile formatted with the filename under Resources.ErrorTitle and return. Only on success do I assign the field. Returning early also skips PersistLastFileName and the teFileName update, so a reload goes back to the last good file and not the bad one. I use a bare catch because the parser's exception types aren't clear to me, and I'll add the two resource strings.

The test should load a good file, then try a bad .srt and expect the message box text. After that it should press reload and check that the row count is still 3.